Looking up a key that is not in a SafeDictionary throws KeyNotFoundException. Callers have to guard every read, and a missed guard crashes. A read of a missing key should return the default value (null for reference types) instead, and writes should keep working as they do now.

SafeDictionary derives straight from Dictionary<TKey, TValue> and only adds a capacity constructor, a SyncRoot and some copying members. So its indexer is the base one, and that throws KeyNotFoundException on a missing key. Callers that treat "absent" as "null" have to wrap every read in ContainsKey or TryGetValue, or they fail at runtime. I plan to shadow the indexer with `new`. The getter calls TryGetValue and returns whatever it leaves in the out value, which is default(TValue) on a miss. The setter passes through to base[key]. The class summary will say that a missing key reads as the default value.

Dictionary's indexer isn't virtual, so shadowing is the only option short of wrapping the class. The catch is that code holding the object as Dictionary or IDictionary still gets the base indexer, which throws. Those call sites probably need a look. For value types a miss gives default(TValue), for example 0, which can't be told apart from a stored default, so TryGetValue remains the right call when that difference matters. Tests should check that a missing key returns null through the SafeDictionary type, that a stored value comes back, and that setting overwrites an existing key.